Several everyday features misbehave. Replace with the caret after the last match wraps to the top but can replace more than once. Closing the Find dialog from its title bar still runs a search. Schemas that use a prefix other than "xs", that import by absolute path, or that have a target namespace of their own are not resolved correctly. Reformatting drops text that sits beside child elements. Opening a file with an unterminated comment while syntax highlighting is on misbehaves. After Save As, edits to the new file are not noticed. Each needs fixing and a regression test.

I start with find and replace in the document panel. When the search from the caret finds nothing and the action is not replace-all, FindReplaceText calls itself to search from the start. When that inner call returns, the outer call carries on into its own block that checks m_iLastFindPosition, so the outer call probably replaces again. A return right after the retry keeps it to one replacement. The dialog has a second problem. meActionType starts at the enum's zero value, eFind, so closing the dialog from the title bar runs a find for whatever is typed in the box. Starting it at eCancel fixes that, and it still keeps the last button choice between showings.

The schema loader looks up imports with GetElementsByTagName("xs:import"), which only matches that one prefix. Looking them up by local name and XmlSchema.Namespace works for any prefix. When schemaLocation is an absolute path, none of the relative branches add anything to lsbSchemaPath, so an empty path is added to the schema set. I add an else that appends the location as it is. Choosing the main schema is also wrong. Every schema whose namespace differs from the current import becomes "main", so the last one in iteration order wins, and with two imports that can be the other import. The main schema should be the one whose namespace is in none of the imported namespaces. The code also sets the main TargetNamespace to null every time, which throws away a real namespace. I only null it when it is empty, because Reprocess refuses an empty string.

The indenter appends each tag and then a newline, but it skips any text between that tag and the next one. I append the trimmed text that lies between iTagEndPosition and the next tag start, or up to the end of the input. For "<root>text<b/>more</root>" the output should be "<root>text", then "    <b/>more", then "</root>", each on its own line. In the highlighter, endPosition comes from IndexOf("-->") + 2, so a missing end gives 1, and the check for endPosition < 0 can never be true. Testing for < 2 catches that case. Without the check, the later range is probably inverted and loading breaks. Separately, the row and column parsing takes Substring from the space itself, so I skip past it with + 1.

In the main form, Save As disables the watchers, saves, and enables them again, but the watcher for that tab keeps its old Path and Filter. I pick the watcher by tab index, with null for the tab that has none, and point it at the new file's directory and name. The print routine also leaks the print document and the dialog, so I dispose both.

For the tests, replace should start with the caret on the first "<subitem>" after the earlier replace-all, search case-sensitively for "Item", and leave exactly one "<Thing>". The title-bar close should leave the selection at 0. For schemas, a main schema using prefix "s" with its own namespace and two imports, one given by absolute path, should validate the good document cleanly and report exactly one error for the bad value.

Other tests should open the comment file with highlighting enabled, assert that an error is shown and that DocumentLoading is false, and reset HighlightSintax in the finally block. The watcher test needs the Item helper, so it becomes internal. There, I save as a new file, change that file, and expect the reload prompt.